Exception tracking can attach only a single name/value pair of context, so callers cannot record several properties or any numeric measurements with an exception. Tracked exceptions should be able to carry any number of string properties and numeric metrics, so errors can be diagnosed with full context.

Today TrackException takes an optional propertyName and propertyValue. It builds "Exception " plus the message, or the exception's own message if none is given. When a name is passed it appends a single {name=value} block, then records everything as an error. That shape caps the context at one string pair and has no room for numbers. I'll switch the parameters to an IDictionary<string, string> of properties and an IDictionary<string, double> of metrics, both optional. Both the interface and this implementation must change together.

For the text, I'll reuse the Describe(properties, metrics) helper that the other tracking calls probably already use, so exceptions are formatted the same way. I need to check that it handles null dictionaries by returning an empty string. Callers that pass propertyName/propertyValue by name or position have to move to a dictionary, so I'll search for them. A test should check three things: no extra text when both dictionaries are null, the message falls back to exception.Message, and every entry shows up in the recorded text.